When a CDC scan log has no entries for some rout, for example one holding routs 0, 2 and 3 but not 1, picking that rout in the read-scan report should not mislead. The chart notice should read "Error", and pressing the report button should refuse with an "Error: No valid data!" box and write no output folder, so an empty result is never saved as if it were real.

The existing report test covers a full log: it saves the chart and page, checks the PNG header and the html, and collects any message boxes. It never picks a rout that the log lacks. The report code probably looks up data by the chosen rout, and I still need to check what it does when that lookup finds nothing. It might throw, draw an empty chart, or save output with no valid data behind it. The rule I want is plain: a missing rout shows "Error" on label_rd_noti, and button_rd_report pops the error box and writes nothing.

To pin this down I extend the same test instead of starting a new one, so the boxes list and the analyse helper are reused. I clear boxes, then build a log with Helpers.scanLog holding routs 0, 2 and 3, with rd equal to wr. I set numericUpDown_rdrout to 1, check the label, click the button inside a fresh Driver, and assert that the only box is "Error: No valid data!". I also assert that no gap_WriteScan folder exists under WorkingDirectory.Root, so a refused save leaves no partial output behind.